The pet shop tests check only the collection count, equipping a pet and a single gacha draw. They never touch exploring. That leaves the explore tab untested: the bronze, silver and gold slots filled from the server's explorers, calling a pet back, sending one out, and opening a returned pet's box. Two other paths are also unchecked: the question shown when you try to equip a pet that is out exploring, and the gacha retry. Cover these flows end to end against the fake server's data, so regressions in exploring and retrying are caught.

Today the pet shop test opens the shop, expects "2/3" owned pets, and equips A2 through the selector. It counts two filled grid items and waits for the equipped friendId to become A2 straight after the click. The gacha test ends once the upgrade of pet_two to LV.4 is shown and the retry button is visible. Nothing exercises the explore tab, and nothing follows the retry button.

To cover exploring, the fake server's data has to hold explorers, and it probably also needs more pets. That lives in other test fixtures, which still need a look. The expectations here assume five metas and four owned pets: A1 equipped, A2 out as the silver explorer, A4 back in bronze with a box, and A5 out in gold. So the owned count becomes "4/5" and the selector shows four filled items. With A2 out exploring, the selector should mark its item with the NotEmpty/Explore flag. Clicking it should no longer equip it at once. A PopupLayer should ask with "Text.Pet.Explore.ExploreCancel", and the equipped pet must still be A1 until Ok is sent. I'll check A1 explicitly before the Ok, so an equip sent too early fails the test.

For the explore tab I'll add a small Slot helper that resolves "Background/anchor_top/Explore/slot" plus the index. Hardcoding that path in every assertion would be noisy. The new test opens OnExplore and reads each slot's Friend.FriendCode, expecting A4, A2, A5 from bronze to gold. Only slot 0 shows the Alert, because only A4 has come back. Calling A2 back goes through OnExploreNotEmpty. A popup with "Text.Pet.Explore.Cancel" should appear, and after Ok the silver slot turns Empty. OnExploreEmpty on that slot opens the selector with its Silver marker active. Picking A2 sends it out again, so the slot shows NotEmpty. Last, OnExploreNotEmpty on bronze opens a RewardWindow with BoxType.ExplorerBronze and 300 coins, and the user's coins reach 1300. That total depends on the fixture's starting coins, so it needs checking against the other test's numbers.

The retry part extends the gacha test. The comment says TP003 costs 300 of the 500 coins left. OnClickRetry should raise the FriendsMaxLayer confirm, and OnOk should draw A3. Coins then drop to 200 and the reward shows pet_three at LV.1. I wait on PetInspector.HasPet("A3") rather than on the UI, since that ties to the server answer. Pressing the table then lets the reward animation finish.

There are timing edge cases. Popups and layers animate, so the popup and confirmation waits check that SceneManager.instance.onPlayAnim is false before sending messages. Otherwise Ok could land mid-transition and be ignored. The reward window's CurrentInfo can be null for a frame, so I wait for it too. Sending messages by name keeps the test close to how buttons fire them, but a renamed handler fails only at runtime. The "no question" and similar RunUntil messages make that kind of failure readable.

The assertions that must pin things down are these: the popup text keys, that the equip doesn't change before Ok, the slot order bronze to gold, that the alert shows only on a returned explorer, the box type and amount, and the exact coin totals after the retry and the box.